The rock and mineral grids do not come up sorted by name, because sorting by a column whose name contains a space fails. Wrapped paragraph text in the printout also loses a character at some line breaks. Both should work.

Today the module sets BindingSource1.Sort to the bare string "Rock Name", both after binding the query result and after the grid is rebuilt. The name is not bracketed, so the space probably makes the sort parser read "Rock" as the column and "Name" as something else. That either throws or leaves the grid unsorted. Putting brackets into BindingSource.Sort is the obvious fix. I would rather cast BindingSource1.List to DataView and set its Sort to "[Rock Name]". That hands the expression straight to the DataView, which takes bracketed names, and it probably avoids differences in how BindingSource parses Sort on Mono. The cast only works while the DataSource is a DataSet or DataTable, so I still need to check that every call site binds one. The same change belongs in the Rocks form and in mineralsdb, for "[Mineral Name]".

In the paragraph-splitting loop, the branch taken when newline is not below splitat adds newline plus one to pos. That probably skips the character at each break. Adding only newline should keep it. A test should check that a wrapped long paragraph reproduces its full text, with no character dropped at the break. It should also check that both grids come up ordered by name.